Starting a new Google Earth document after a folder was opened in an earlier one sends the new objects into that old folder, not the new document root. Separately, reading placemarks back from Google Earth Pro's places file fails because the path lookup returns the program executable, not the places file.

The method that starts a new document creates a fresh geDocument and sets its name, but it never resets _folderGE. If a folder was added to an earlier document, that folder is still the current one. The next draw calls, such as the point, line or polygon calls, then probably attach their placemarks to a folder that is not part of the new document. Clearing _folderGE to null when the document is created makes the root of the new document the target again. A test should open a folder, start a new document, draw a point, and then check that the point appears directly under the new Document in the written KML.

The registry lookup reads InstallLocation from the Google Earth Pro key under the current user. It then appends "client\GoogleEarth.exe", but its callers probably want the places file. I will append "myplaces.kml" in its place. I still need to check whether any caller relies on the executable path, and what the else branch returns when the key is missing. A test should check that reading placemarks through the tree dialog finds the places file.